The row-building code in TotalRankingOwnRecords is hard to read because its local names say nothing about what they hold. The label components are called text10, text11 and last10, and the loop index over the weights is iJoRecord. None of these tell a reader which is the left label, which is the right label, or what is being iterated. Similar unclear names turn up in other scripts across the project. I want these locals renamed to describe their roles. The rendered rows, the "--- g" placeholders, the weight formatting and the "合計:" total line must come out exactly as they do now.

The method builds a list from a template RectTransform. For each placeholder row it instantiates a clone, sets it as the first sibling, fills the "Text (L)" child from rowQueue and puts "--- g" in "Text (R)". Then, for each entry in weights, it does the same, except "Text (R)" gets the weight formatted with "{0:#,0}" plus " g", and the weight is added to total. A last row gets "合計:" on the left. On the right it gets the formatted total if total > 0, otherwise "--- g". Its "Splitter" child is then destroyed. The behaviour is fine. The trouble is the names: text10, text11 and last10 look like numbered artifacts rather than meanings, and iJoRecord is an unclear name for a plain index into weights.

I'll rename by role. Left and right match the "Text (L)" and "Text (R)" children they are looked up from. The last row gets lastLeft, which parallels lastClone. The loop index becomes i, because it only indexes weights and nothing else. I considered pulling the repeated find-and-set pattern into a helper, since the code plainly repeats itself. I'm keeping this to a pure rename so it stays trivially reviewable and carries no behavioural risk. Any refactor can come later.

Scoping needs a check. Each left and right is declared inside its own loop body or if/else branch. Reusing the name right in both branches of the total check, and in both loops, therefore doesn't collide. The last-row left label sits at method scope next to lastClone, which is why it needs a distinct name, lastLeft. That name must not clash with an earlier declaration of left in a nested scope. The other scripts I'm touching get the same treatment. In MissionListView, a local named transform shadows the component property. In the handover settings script, a Text is called button. In ItemDescription, a ticket count is called numStars. In CurrentLureSd, an Animator is called anim2.

No logic changes, so a test only needs to pin down output. With a given rowQueue and weights, the row text should be the same before and after. That covers the "--- g" placeholder rows, the comma-grouped weights, and the total row showing the formatted sum when it is positive and "--- g" otherwise. A clean compile is the main check that no shadowing or duplicate-name problems appear.